The Lennox hub and its zones talk through zone methods whose names hide what they do. The per-zone JSON cache used to tell adds from updates is read through `getName()` and written through `setAction(string)`. `setAction` is also the name for applying a schedule event's setpoints. Mode, away, identity and pairing updates have similarly misleading names. That makes the add/update logic hard to follow and easy to break. Separately, the host's `sync()` on a zone should bring that zone up to date with the hub's away and setpoint settings and report it back, which it does not do reliably today.

Today the hub drives each zone through several calls. `setUsingCelsius(celsius, singleSetPoint)` and `setAway(away, singleSetPoint)` push hub state into the zone. `setSerialAndModel` stamps identity, and `setPairings(jmeta)` applies config metadata. `setAction` does two unrelated jobs: with a JObject it applies the current schedule event's setpoints, and with a string it stores the zone's JSON snapshot. `getName()` then returns that snapshot. The link path, the online/offline path and parseCallback all use this pair: an empty value means the zone has not been reported, and a changed value means it needs an update.

The overload is the real hazard. Someone reading `zone.getName() != string.Empty` in the relink branch reasonably thinks it is about the zone's name, not whether it was already reported. `setAction(zone.ToString())` and `setAction(jevent)` look like the same operation. I want the cache to be plain state the hub reads and writes directly, `lastTemp`, and each other call to say what it does: `updateMode`, `sync(away, singleSetPoint)`, `init`, `updateConfig` and `updateSetPoints`. The name `lastTemp` for a cached JSON string is unclear, so the comments beside its uses still need to say that it holds the last reported JSON. I am keeping the logic at every call site identical: the same empty check on relink, the same skip for unlinked zones when availability flips, and the same compare-then-cache in parseCallback.

The device base class declares an abstract `sync()`, so the zone has to answer it. The zone does not own the hub's `away` and `singleSetPoint` values or the hub lock, so the natural route is an internal hub method, `sync(LennoxZone)`. It logs, takes `mLock`, applies `zone.sync(away, singleSetPoint)`, refreshes the cached JSON, and then calls `updateZone` outside the lock so `onUpdate` never runs under `mLock`. I could have had the zone read the hub fields itself, but that spreads locking into the zone. Doing it in the hub keeps the cache write under the same lock that parseCallback uses.

One edge case needs a look. The hub's sync always reports an update and caches JSON, even for a zone whose cache is still empty. If the host can call `sync()` before the zone is added, that zone would later be treated as linked and never added. I should check where the zone calls into this method and whether it guards on that.

Other pieces move with this. The zone side also switches from `_hub.assignProgram` to `_hub.doHttpPost`, and from locking `_hub.deviceConfig` to `_hub.syncObj()`. The Lennox mode constants (`cLennoxOff` and the rest) now live on the zone instead of the hub. So the hub probably needs to expose `doHttpPost` and `syncObj()`, and any remaining hub references to those constants need checking. The base classes supply `onAdd`/`onUpdate`, the mode name constants and the device state that `ToString()` serialises.

Tests should pin down the add/update contract across the rename. On first link, a ready zone yields one add and a cached snapshot. On relink after ready, cached zones are skipped. An availability change on an unreported zone produces no update, while on a reported one it produces exactly one. parseCallback adds only once `mReady` is set, updates only when the JSON differs, and does nothing when it is unchanged. For the new path, a host `sync()` on a linked zone should apply the current away state, refresh the cache, and raise exactly one `onUpdate`.